The idle-reward code in GameManager is hard to follow because of its local naming. The LastOpenDate getter parses its value into a generically named variable through a one-off key variable. The idle-prize calculation stores elapsed time in a variable called "last winning time in seconds," even though it holds the seconds since the game was last opened. Please tidy these names so the code says what it does. Behaviour must not change: the same stored key, the same one-week cap, the same handling of negative time, and the same prize formula and log output.

The getter reads PlayerPrefs under "LastOpenDate", defaulting to DateTime.MinValue's string. It tries to parse that into a local named _variable, which is pre-initialised to MinValue, and returns it on success. The key sits in a _key local that is used once. In the idle calculation, the elapsed time (DateTime.Now minus LastOpenDate, in total seconds) goes into _lastWinningTimeInSeconds. That variable is first set to 0 and then immediately overwritten. The log line already calls the value "totalPassedSeconds", so the variable name contradicts both the log and what the value means.

I'll rename the getter local to _lastOpenDate and declare it without an initialiser. TryParse always assigns its out parameter, so the MinValue default was dead. The failure branch keeps its own return. I'll inline the key literal rather than hoist it into a field or constant. It appears once in the getter, and a shared constant only makes sense if the setter or other code uses the same string, which I'd want to check first. The elapsed-time variable becomes _totalPassedSeconds, declared and assigned in one statement, so it matches the log text.

Nothing observable should move. The early return on MinValue stays. The clamp to 7 * 24 * 3600 at or above a week stays, as does the clamp to 0 for negative spans. The multiplication with getIdleWinningMultiplier() and the greater-than-10 display threshold are also unchanged. A test should pin that a missing pref yields no prize, a two-week gap is paid as exactly one week, and a future-dated stamp pays zero.